In RemoteStartup's startup path, the merged-settings variable is named `merged2`. The name is unclear and suggests some earlier merge that does not exist. It should carry a descriptive name so the flow from shared settings to the returned Result is easy to follow and maintain. Behaviour must not change.

The startup routine builds a merged settings string. It calls `TryMerge` with the local settings path and the shared JSON when `sharedJson` is non-null, and otherwise leaves it null. That value is passed into `new Result(client, state, ...)` at the end. Its current name, `merged2`, implies a first merge or a variant, which is misleading. The comment above it also repeats that name. I'll rename it to `mergedJson`, which mirrors `sharedJson` and says what it holds: a JSON string, or null when there are no server or cached settings.

This is a local variable, so only its declaration, its single use in the `Result` constructor and the explanatory comment need to change, all within this method. The null-when-no-settings semantics stay exactly the same. Nothing outside the method can refer to a local, so no edits are needed elsewhere in the project. No new test is needed. The existing tests for the startup path, covering both with and without shared settings, should still pass unchanged.